In the Echo Round coroutine, the normalized aim direction sits in a local called `echDir`. The name reads like a typo, and it slows down anyone reading the firing, restore and cooldown logic. Please rename it to a clear, correctly spelled name. Behaviour must not change: the echo must still fire along the same direction, restore the gun's forced direction afterwards, and keep the owner's real fire cooldown intact. This is one of several small naming cleanups across the kits, where locals whose names are misleading or misspelled are getting clearer names.

The coroutine first waits for Plugin.EchoDelay. It then builds a normalized direction from the aim's x and y with z at zero, and gives up if that direction is too small. It writes the direction into the gun through ForceShootDirField, records it in lastDirSet, and calls Attack with the Marker. If the gun has only a single burst, it calls ResetDir and keeps whichever of the two sinceAttack values is larger. Otherwise it holds sinceAttack at zero for about the burst span, then calls ResetDir and restores the cooldown, counting the elapsed time. The local holding the direction is named `echDir`, which looks like a dropped letter. The other names around it, firingEcho and "Echo Round", all spell "echo" in full.

I'm renaming it to `echoDir` and updating every use: the sqrMagnitude guard, the SetValue call, the lastDirSet assignment, and both ResetDir calls. I'll leave the control flow, the 0.01 threshold, the 0.05 hold padding and the cooldown arithmetic exactly as they are. Mixing a behaviour change into a naming cleanup would make both harder to review. The variable is local to the coroutine, so nothing outside it can refer to the old name. The sibling cleanups in other kits follow the same approach, for example `grow` becoming `shellSize` and `ownerOrigin` becoming `aim`.

This is a pure rename, so no new test is needed. The build must pass, and existing behaviour should hold: the echo shot goes along the original aim, the forced direction is reset afterwards, and the owner's sinceAttack is never shortened.